The form update routines check input against raw numbers such as 1048576 for the OK/fire key, and 65536, 131072, 262144 and 524288 for the directions. Nobody can tell which button a check means without knowing the bit values, and a typo would pass silently. The key checks should name the button they test, and every form should behave exactly as it does now.

Every input check in these forms passes a literal bitmask to canvas_.CheckKeyPulse or CheckKeyRepeat. In this file that is 1048576, which acts as the confirm key in the mail list, the mail view, UpdateMail and both steps of the item-selection flow. One sibling file carries "// OK" or "// RIGHT" comments to explain what its numbers mean, which shows the numbers alone do not say enough. I'll give the keys named values in a MyKey holder: FIRE for 1048576 and LEFT, UP, RIGHT and DOWN for 65536, 131072, 262144 and 524288, going by how those numbers are used. Then I'll replace the literals everywhere in the forms.

I'm choosing named constants over adding more comments because a comment can drift away from the number it explains. A named constant is checked by the compiler. The constants must keep exactly the same values and types that CheckKeyPulse expects, probably int, so behaviour does not change. The best test is a simple one: assert that each MyKey value equals its old literal. I still need to search the rest of the project for other uses of these numbers, in keyed code beyond CheckKeyPulse and CheckKeyRepeat.